Choosing PLAY or Level Select from the pause menu loads the new scene with game time still frozen. Nothing moves and timers don't run until something else resets time. Leaving the menu into a scene should start that scene running at normal speed.

While `num` is true, the menu sets `Time.timeScale` to 0 on every frame it draws. The PLAY and Level Select buttons call `Application.LoadLevel` ("MainLevel" or "LevelScreen") without touching `timeScale`. Time scale is a global that survives a scene load, so the new scene probably starts frozen. I plan to set `Time.timeScale = 1f` inside each of those two button branches, just before the load. I prefer that to resetting it in the loaded scenes, which the code gives no sign of doing today.

QUIT does not need the reset. I'll update the menu comment to say time stays frozen until PLAY or Level Select is pressed. The test should check that `Time.timeScale` is 1 right after each button takes you to the expected scene. That covers both the Level Select path and the path where the menu is re-shown and PLAY is pressed.